The per-row handlers for rows 26 to 29 use local names that hide what the values are. The timer window is called timerBoxMod, the Reset confirmation answer is testChoice, and baseStatResults holds a lowest allowed value: the minimum base stat when setting a character, and the floor when lowering HP or FP. Other rows use different names for the same things, such as answerForm, valid and result1. Anyone editing these handlers has to work out each name again. I want the names to be clear and consistent across rows, and the tracker must behave exactly as it does now.

Each character row has its own copies of the same handlers: timer, set/reset, and the HP and FP up and down buttons. In rows 26 to 29 the timer handler creates a MyTimer called timerBoxMod. It fills the name box, sets the title to "00:00 - " plus the character name, and shows the window. setCharButton handles set and reset. It starts testChoice at DialogResult.Yes and only replaces it with the MessageBox answer when the row is locked and the button already reads "Reset". Then it checks the fields in order. baseStatResults is 0 in energy-reserve mode and 1 otherwise, and it is the minimum for HP, FP and Move.

The trouble is naming, not logic. baseStatResults does not hold results of anything. In setCharButton it is a minimum, and in hpDownButton and fpDownButton it is the floor: -10 times base HP, or minus base FP, or 0 in energy-reserve mode. testChoice is not a test. timerBoxMod modifies nothing; it is simply a new timer window. Other rows name the same things answerForm, valid and result1, so reading one row does not carry over to the next.

I will rename the timer local to newTimer and the dialog answer to result. The floor and minimum variable becomes lowestValue. That one name fits both of its uses, the smallest accepted base stat and the smallest reachable current value, so I don't need a different name in each handler. The rows changing alongside this use newTimer and result as well, though rows 05 and 06 keep the name reply for the dialog answer, so only newTimer matches across the form. The shared-minimum variable goes by several names, minValue, minStat and lowestValue, so full consistency there is probably still unfinished and I should look at what the remaining rows use. The repeated per-row code also suggests one shared handler that takes a row index or row object. That would touch the designer wiring and every event hookup, and it would mix a structural change into what should be a safe rename. I am keeping this to local renames only.

The main risk is that a new name collides with something. I need to check that no field, property or other local in these classes is already called result, lowestValue or newTimer. Otherwise a local could shadow a field, or the build could fail on a duplicate name. The out variables hp, fp, move and dodge stay as they are. Every use has to be renamed together. In setCharButton, lowestValue is used in three TryParse comparisons. In fpDownButton it is used twice: in the HP-charge check, curFP <= 0 && curFP > lowestValue, and in the decrement guard. Missing one would fail to compile, so the build will catch it.

Comments also need updating. The row 26 comment that says a first Set keeps testChoice at Yes should name result instead. Other comments describe behaviour without naming variables, so they can stay. The other row files get the same kind of rename in their own style: answerForm, valid and result1 become newTimer, minValue and result.

A test should show that behaviour is unchanged. A first Set must go through without a prompt. A locked row reading "Reset" must prompt, and answering No must leave the values as they were. HP, FP and Move must accept 0 only in energy-reserve mode. With base HP 12, lowering HP must stop at -120. With base FP 10, lowering FP from 0 to -1 must cost 1 HP, lowering it at -10 must cost none, and in energy-reserve mode HP must never be charged. Each timer click must still open its own window with the "00:00 - name" title.